The stage select manager has drifted into small but misleading messiness. The comment above the stage-unlock check describes a rule (stages 1 and 2 open with nothing completed) that does not match what the condition enforces. The SFX preload list asks for "AudioSFX/button_1" twice. Local variables for the audio manager and the menu music source have cryptic names. The comment should state the actual unlock rule, each clip should be preloaded once, and the names should read clearly. Gameplay, music and unlock behaviour must stay exactly as they are.

The unlock loop sets currentStage to i for every completed stage. It disables a button when i - 1 > currentStage and isUnlockAll is false. So a stage stays enabled up to the one right after the last completed stage. The comment above it talks about "one past the next stage" and says stages 1 and 2 are open with nothing completed, which misleads anyone changing the rule. I'm rewriting the comment to match the condition, not changing the condition, because the code is the intended behaviour. The "only stage 1 is open" case depends on the value currentStage starts with before the loop. I still need to confirm that starting value so the comment holds.

In PreloadAudio the SFX array lists "AudioSFX/button_1" twice. The duplicate is probably harmless at best and wasteful at worst, depending on how LoadAudioClips handles a clip that is already loaded. I haven't checked that yet. I'm dropping the second entry. The other clips, their order and the BGM load stay the same.

The renames are local only: audiorc becomes menuMusic in PlayBGM, and staudiomanager becomes audioManager in PreloadAudio. PlayBGM's branching stays the same. Other files are getting the same kind of tidy-up in parallel, and none of it changes behaviour. To test this, check that the stage buttons enable and disable as before, with and without isUnlockAll. Also check that the button_1 sound still plays from NavigationBar after preloading, and that the main menu music does not restart when it is already playing.